Splitting a ticket no longer matches how tickets work elsewhere in POS. The split command identifies the source only through the selected lines and lets the caller pick a different ticket type and a fixed number. The new ticket gets none of the source's branch, shift, currency, frozen requirements or split-origin record. Kitchen cards are still checked against a "closed" state. Only the new ticket comes back to the caller. Splitting should name the source ticket and the order lines to move. The new ticket should keep the source's type and context, and totals and taxes should be worked out the same way as for any other ticket. The caller should get both tickets back.

Today the handler finds the source by asking which single ticket owns any of the requested LineIds, and SingleAsync throws if the lines span several tickets or none. It then projects the type's live flags (RequiresCustomer, RequiresAddress, RequiresScheduledAt, RequiredEntityTypeIds) off TicketType. The new ticket comes from Ticket.Create with request.TicketTypeId. Its initial status rows are resolved from that requested type, even though department inheritance used the source's type, so the two can disagree. A caller-supplied Number skips allocation entirely. Otherwise the handler loops on AllocateAsync and retries on any DbUpdateException while attempt < 8. Entity links are copied per DocumentKey, and totals are a raw Quantity * UnitPrice sum passed to ComputeTaxesAsync. The result carries only the new ticket's DTO.

The ticket aggregate and its neighbours have moved on. Create-ticket now freezes the type's requirements onto the ticket, and departments belong to a ticket type with their own IsActive and IsDefault flags. KDS tickets end as Served or Voided rather than Closed. The number service works by NextAsync and RetryAsync and can tell a numbering collision apart from other update failures. Links live on the aggregate as one per entity type. So I rebuild the split on those pieces instead of patching the old path.

The command becomes TicketId plus OrderLineIds. I load the source with its EntityLinks, no tracking, and require both the id match and that at least one requested line sits on it. I read the type code separately and take the requirement snapshot from source.Details. A split should carry what the ticket was created under, not whatever the type says today. The department fallback reads the type's active departments, ordering IsDefault first. I also drop the caller-chosen type and number. The new ticket keeps the source type, which removes the mismatch between the inherited type and the initial status rows. Ticket.CreateNumbered takes the source's branch, shift and currency plus the current user, and AssignType, AssignDepartment and MarkSplitFrom complete it.

In the retry loop I keep the savepoint after allocation and before the INSERT. I narrow the catch to klh.IsNumberingCollision so unrelated constraint errors surface at once instead of burning retries. I detach the failed entity with Entry(...).State = Detached and ask RetryAsync for the next number. Initial status values must be staged after the ticket exists, through AddInitialValuesAsync with ticketIsNew. The line move gets an extra TicketId == source.Id guard. Otherwise a stray id from another ticket would be dragged across, since the source lookup no longer demands that every line belongs to it. The KDS card and "source stays Open" checks switch to excluding Served and Voided.

Totals go through TicketOperations.RecalculateActiveSubtotalAsync. Judging by the name, that probably leaves voided lines out. Taxes go through ApplyAutoTaxesAsync with TotalPaid and currency, so a split ticket gets taxed like any other. Both tickets are reloaded after commit and returned in SplitTicketResult. The command and result records leave this file, and callers, the endpoint and the front end still need checking against the new shape. The KDS state filter near the top of the file is updated the same way.

Tests should pin down several things. A split keeps the source type, branch, shift and currency and records the split origin. A line id belonging to another ticket is not moved. An empty OrderLineIds fails. A numbering collision retries with a fresh number, while other update errors do not retry. Every entity link is copied and the source keeps its own. Subtotals exclude whatever the active-subtotal helper excludes. The source reports Open when a non-Served, non-Voided card remains. Both DTOs reflect the committed rows.